The installer repeats the same bundle facts as literal strings in many places: the OpenXR-MotionCompensation download address, file name and version (0.3.10.0), the tested game build id 23589359, payload paths such as the game ini, bridge exe and tuning file, the license file name, and the GameLink and game process names. The Play logic, Paths and Payload repeat them as well. Updating the bundle for a new OXRMC release or game build means finding every copy, and missing one leaves checks that disagree. Each fact should be defined once, and installer behaviour and wording should stay as they are.

Today the Installer builds OxrmcItem from a literal GitHub release address and the file name "Install_OpenXR-MotionCompensation_0.3.10.0.exe". Its hash and size already come from Bundle.OxrmcHash(host) and Bundle.OxrmcInstallerSize(host). The fromOxrmcBundle check parses the literal "0.3.10.0". The build note fires when GameBuildId is not null and differs from "23589359". ContentFor matches "oxrmc/FlatOut 4 VR.ini". The plan wording matches "bridge/EVROVO-Telemetry-Bridge.exe", "bridge/flatout4-tuning.cfg" and "EVROVO-EULA.txt". The running-process guard looks for "YawVR GameLink" and "Flatout". The Play side, Paths and Payload carry their own copies of the ini path, tuning path, bridge exe path, license name, process names and build id.

The problem is duplication, not wrong behaviour. The version string shows up four times: twice in the address, once in the file name and once in the parse. A release bump that misses one gives a download whose file name disagrees with its version check, so an installed OXRMC might not count as the bundled one. The build id is compared in the Installer and again in Play, so the two messages could disagree about whether the game has updated.

The hash and size already live on Bundle, so I'm moving the rest of the bundle's identity there too: the OXRMC address, file name and version, the tested build id, the payload-relative paths, the license file name and the process names. I'm keeping the existing call sites and swapping each literal for the Bundle member. I'm not moving these into Paths or Payload. Paths describes where things land on disk, but process names and the build id are not paths. Scattering them into whichever class first uses them would just recreate the problem. Reading them from a config file at runtime would add a failure mode for values that only change when a new bundle is built.

Edge cases. Version.Parse now runs on the Bundle version string, so that string must stay a valid four-part version, or the whole readiness check throws instead of returning false. The address and file name should stay in step with that version. All string comparisons stay ordinal string equality. Path.GetFileName(Bundle.BridgeTuningRel) must still give "flatout4-tuning.cfg" in the user-facing line. The null build id still adds no note, because the not-null test comes first. The "bridge/", "oxrmc/" and "docs/" prefix checks stay literal, since they are folder routing, not single bundle facts.

Other places need the same treatment. The motion-program table and srsPort in the Play code, PutOxrmcForm's record lookup, the Play build-id note and the close-wait timeouts all take their values from the new names. Paths builds OxrmcGameIni, InstalledExe, License, the shortcuts, BridgeExe, GameLinkProfile and IsOxrmcForm from Bundle. Payload.IsTunable uses the same ini and tuning rel paths. The SimHub-side plugin's "Flatout" lookup gets a named constant too. It probably cannot reference Bundle, so that value has to be checked by hand against Bundle.GameProcess.

A test should pin each Bundle value to the literal it replaces, so this stays a pure refactor. It should also check that the download file name ends the address and contains the version string, that the version parses, and that GameProcess matches the plugin's process name. The generated plan text for a fresh install should not change, including the tuning-file line and the "backed up first" suffix. The build note should appear only for a non-null id other than the tested one.